The WaveformAnalyzer sample no longer builds against the AudioSoundEditorApi wrapper it ships with. Its buddy-alignment settings code refers to members of enumBuddyAlignment by names that the enum apparently does not define. The same kind of mismatch breaks other samples, in error-code checks and in export-format settings. Users who open the samples to learn the component hit compile errors before they can run anything. The samples should compile again and behave as before. Each of the nine alignment positions must still load into, and save from, its own radio button.

The alignment settings code in WaveformAnalyzer maps between a nine-position grid of radio buttons (radioButtonLT through radioButtonRB) and AudioSoundEditorApi.enumBuddyAlignment. When loading, a switch on info.nAlignment checks the matching button, and an alignment with no matching case leaves the designer default, LT, checked. When saving, an if/else-if chain walks the buttons from LT onward and writes the matching member into info.nAlignment. The final else writes the right-bottom value, relying on the comment's point that the nine buttons share one group box. Every member it names uses a BA_ prefix, such as BA_LEFT_TOP and BA_CENTER_MIDDLE.

The problem is probably that those BA_ names do not match what the wrapper's enum exposes. The enum most likely spells them BUDDY_ALIGN_LEFT_TOP and so on, so the file fails to compile. The companion fixes point the same way. The TracksBoard sample compares against enumErrorCodes.NoError where the enum uses ERROR_NOERROR. SoundComposer uses names like ENCODING_FORMAT_WAV where the enum uses EF_WAV. This is a naming drift between the samples and the API, not a logic fault. I still need to open the enum definition and confirm the exact nine spellings before relying on them.

I will fix it by renaming the references in the sample so they match the enum, and I will leave the control flow alone. The other option is to add BA_ aliases to the enum itself. That would widen the public API just to suit old sample code, and it would spread the inconsistency into anything built from the wrapper. The samples are there to teach the real names, so they should use them. Changing both the switch and the if/else chain together keeps the load and save paths symmetric. If only one side were updated, the file would still fail to build.

The mapping itself is the main thing to get right. Each button must pair with the member for the same position, in both directions, and no pair may be crossed while renaming. CT goes with CENTER_TOP, LM with LEFT_MIDDLE, RB with RIGHT_BOTTOM, and so on. The fallback behaviour stays as it is: an unknown alignment on load still leaves LT checked, and the save path still ends in the right-bottom else branch. The rename does not change these, but they depend on the group-box layout staying as the comment describes. I should also check that the numeric values behind the new names have not shifted. If they have, any alignment persisted under the old names could load into the wrong button.

Other files need the same treatment. The TracksBoard error-code checks need updating, including the initialiser of nRet and the post-call comparison in the text-to-speech path. SoundComposer's export switch needs its format, WAV, MP3 and OGG encode-mode, and MP3 preset names updated. In that switch, the WMA encode mode still reads enumWmaEncodeModes.ENCODE_MODE_CBR24fps, and I need to confirm that name is actually valid. More generally, I should search every sample for remaining old-style enum references so the whole set builds, not just the files I happen to touch.

For verification, the key check is that each sample compiles against the current wrapper. Beyond that, a round-trip check on the alignment dialog would pin down the behaviour. Setting each of the nine alignments, opening the dialog, and saving without changes should return the same enumBuddyAlignment value. That test would also confirm the expected radio button is checked for each value on load.